The Assign Ownership workflow action crashes in two cases. First, when ownership comes from a property that exists but holds an empty array, the action throws instead of treating it as no value. Second, when it is set to "another queue" and runs as a system task with a positive OtherQueueID, it throws a null reference because there is no current queue. Both cases should complete without crashing, so that workflows keep running.

In the property branch, the code warns when several properties are found and then reads `properties.GetValue(0)` without checking the length, so an empty array throws. I'll guard that read and fall back to `string.Empty` when the array is empty. That makes an empty array behave like a missing or blank user name. The code after the switch probably already handles an empty `userNameOrID`, but I still need to look at it to be sure. In the AnotherQueue branch, `queue` is dereferenced in `queueID == queue.ID`. In a system task that parameter is null, so any positive OtherQueueID fails there.

I'd rather not reject system tasks up front. Instead I'll make the comparison null-aware. If there is no current queue, the other queue can't be the current one, so `useLastOwner` stays false. Further down, the case where the item is unowned in the other queue releases it as Available in the current queue through `queue.GetWorkItemInLifeCycle`. That call also needs a null-conditional on `queue`. In a system task there is nothing to release, and `userID` stays 0, so no grant follows. Tests should cover three things. The empty property array should leave the user name empty and not throw. A system task with a positive OtherQueueID should run without throwing. The case where the other queue equals the current queue should still set `useLastOwner`.